Reading an element's points without its properties always reports failure, even when the points were filled, so callers cannot tell a good read from a bad one. Separately, a record's attribute row count of 128 or more is saved wrong and comes back as 63 ('?'). I want the point-only read to report real success, and row counts up to 255 to round-trip.

In the element read routine, bReturn_ starts as false. The only later assignment is the GetElementProps call, which runs when bReadingProperties is set. So a read without properties returns false regardless, and the closing comment even says so. The clean fix is to start at true, since the SetCurrentFpos failure already returns false early. Then only the buffer overflow catch clears the flag. The property path still overwrites the result with GetElementProps, as it does now. I'll rewrite the comment so it says the result shows whether the points were read.

On the write side, the header writes iNumDataRows_ with m_oFwriter.Write((char)...). That goes through the writer's encoding, and under ASCII any value of 128 or more turns into '?' (63). Writing it as a byte keeps it to exactly one byte and allows 0..255. The reader has to match, so TIPO_DAT should use ReadByte instead of ReadChar. The header layout keeps the same byte count: 2 type, 6 code, 1 skipped, 1 attribute count, 2 point count. Counts above 255 would still wrap, so the comment should state that limit. A test should check two things. First, a point-only read of a valid record returns true. Second, a record written with 200 attribute rows reads back as 200.